Searching the client list with a group picked in the combo box does not narrow the results to that group. Rows from other groups still appear whenever the typed text matches one of their fields. The search should return only clients in the selected group that also match the text.

The search condition is built as a chain of LIKE comparisons joined by OR, covering imie, nazwisko, nazwa, nip, numer_konta, opis and other columns, each a prefix match on the escaped text from szukajTSTextBox. After that, when szukajParTSComboBox.SelectedIndex is above 0, a group condition is added to the same WHERE clause, probably with AND. SQL gives AND higher precedence than OR. So the group test attaches only to the last comparison, the one on opis, and any row matching an earlier column gets through regardless of group.

The fix is to wrap the whole OR chain in parentheses. Then the group condition applies to the entire text match. I could rewrite the string so the group test comes first, but that has the same precedence problem. Grouping the OR block is the smallest change and keeps the escaping and the prefix semantics as they are. With "Wszystkie grupy" (index 0) the parentheses change nothing. A test should pick a group, search text that matches the nazwisko of a client in a different group, and expect no result.